When a MultiToogleGroup is initialised with a saved list of selected toggle names, every toggle that gets switched on fires the group's change handler as if the user had clicked it. Loading the initial state should set the toggles quietly, so that only real user changes trigger the handler.

Right now Init walks ChildToggleLIst, captures each toggle in tg, subscribes a listener that forwards to On_Value_Change(state, tg), and only then sets tg.isOn from IsOn_Index.Contains(tg.name). The doc comment even says this on purpose: setting isOn fires On_Value_Change. Any toggle whose value actually changes during init therefore runs the handler, so loading state looks like user input. Whatever On_Value_Change does to the group's selection runs during init, which is probably wrong.

The simplest fix is to swap the order: assign isOn first, then add the listener. This needs no suppression flag and no SetIsOnWithoutNotify. Toggles that some other listener already watches would still notify that listener, but that is outside this group's handler. The warning about calling Init only once still stands, since each call still adds another listener. I'll reword the summary comment. Callers that depended on init firing the handler need a look. A test should load a list and check that On_Value_Change does not run, then flip one toggle and check that it does.